The ten-draw in the call store does not yet behave like a proper gacha reveal. The ten results should appear one at a time. When a draw yields a hero the player does not own yet, the reveal should stop and show that hero in the new-character panel, then go on once the panel is closed. Players should see every pull, and a new hero should get its own moment.

Today the ten-draw handler on CallStorePanel probably fills all ten PackageItem slots of m_CallTenPanel at once, or at least does not pause for NewCharPanel when a pull is a hero the player lacks. I want the reveal to run as a timed sequence. Each slot becomes a button in turn. When a pulled hero is new, the sequence opens NewCharPanel with its m_CharName set and waits until OnExitButtonClick closes the panel before it fills the rest. A coroutine or timer that stops on the panel's close seems more natural than a flag polled in Update. The exact timing and the panel wiring still need a look in the other files.

The test needs a deterministic case. The first ten-draw's guaranteed slot gives Biluochun, who starts out unowned, so the reveal must stop there. After 6 seconds the test checks that NewCharPanel shows "Biluochun" and that PackageItem10 is not yet a button. Then it closes the panel, runs 3 more seconds, and checks that all ten slots are buttons and that the engine threw no exceptions. It adds 900 coin first so the draw can be paid for.